When a villager fights a blight cyst, the cyst's building stops being watched for removal once the villager has fetched fuel at the hydrant. If that building is removed while the villager walks to the cyst or fights it, the action carries on against a building that no longer exists. The action should stop instead.

The fight sequence awaits GoForFuel, then GoToCyst, WaitForFight and Fight. Inside GoForFuel, PrepareForBuildingRemoval(hydrant) moves the removal watch to the hydrant for the walk, and ReleaseBuildingRemoval drops it on arrival. The comment there admits the cyst's building is not watched again until the fight ends. So the rest of the sequence runs with no removal watch at all. I will call PrepareForBuildingRemoval(blight.Owner) right after GoForFuel returns, so that removing the building during the approach or the fight calls StopCurrentAction. I will also update the comment to match.

Re-arming can leave two watches at once. PrepareForBuildingRemoval simply assigns buildingRemovedEvent, and an earlier subscription could still be live, for example if the cyst's building was watched before the fuel trip. The old one would then leak and could stop a later action. So PrepareForBuildingRemoval should first dispose any existing subscription. ReleaseBuildingRemoval probably disposes it too, and a second dispose should be harmless for a disposable, but that still needs a look. A test should remove the cyst's building after the fuel stop and check that the current action stops. It should also check that removing the hydrant after arrival no longer stops anything.